In MiniGame03, the watch-out arrow's Z rotation comes from TIMES_UP_MENI_NASLOV_KOORDINATA_Y, a constant meant for the "times up" menu title's Y position. That hides the intended 180-degree turn and ties the arrow to an unrelated layout value. The arrow should point its intended way regardless of menu layout.

Right now MiniGame03 sets watchOutStrelica.transform.localEulerAngles with a Z component of TIMES_UP_MENI_NASLOV_KOORDINATA_Y. The name says it is a Y coordinate for the times-up menu title, so using it as an angle is a coincidence of values, not a real dependency. If someone moves that title, the arrow silently turns. MiniGame01, 04, 05 and 24 do the same thing with the same arrow, and those places need the same treatment. MiniGame04 and 24 also add this constant to the end ring's angle, and some games set star tilts from TIMES_UP_MENI_DRUGI_RED_KOORDINATA_Y.

I will write the angle as a literal 180 degrees. The nearby code already uses literal rotations, such as the star tilts at 20, and the half-turn is easy to read that way. I could add a named angle constant instead, but that would only be worth it if many files shared it. I will leave the constant itself alone, since it still positions the menu title.

This assumes the constant currently equals 180, so the arrow should look exactly the same as before. That value still needs a check. A test or visual check should confirm that the arrow's Z rotation is 180 and stays 180 when TIMES_UP_MENI_NASLOV_KOORDINATA_Y changes.